The form tests check that the colour-balance and beauty controls change the preview, but not how they do it. Switching between tones might show a stale number in the value box. Beauty smoothing might blur the whole picture instead of only the face. Both would mislead users, so the tests should catch either one.

Right now the colour-balance test sets the slider "oIdgajXjUG" to -60 for one tone. It then asserts that CdmYellowBlue stays 0 and that the preview differs from the earlier step. It never flips the tone radio buttons, so nothing ties the text box "qsHgkt7eWe" to the selected tone. I'll select "OU7gl8tSGM" and expect "0", then select "KfZgZ2Bb12" and expect "-60". That checks both that each tone keeps its own value and that switching refreshes the box. I'm assuming "KfZgZ2Bb12" is the tone the -60 was entered under, which I should confirm. The control names are unclear, so I'll keep the intent in a comment.

The beauty test's only image check asserts that the strong result differs from the plain one by more than 0.1. A whole-image blur would pass that too. I'll crop a 40×40 corner at the origin from both bitmaps with Clone and require Diff to be exactly 0. That only holds if the corner of the test portrait is background, which is probably true, but I need to check it.